Several test classes each carry their own copy of the code that turns a world position into a simulated touch on the screen, and of the code that waits for a screen object to appear. These copies should be shared, so tests stay consistent and cheaper to maintain.

In this test, tapping the chest is spelled out inline. It finds the Camera, projects the chest's position with WorldToScreenPoint, and adds a began-phase Touch to Engine.Touches. The same few lines are repeated elsewhere: a private Tap in another test class, and an inline copy inside a boss-tapping loop in LifecycleTests. The wait-then-settle lookup has drifted the same way. LifecycleTests waits up to 10 seconds, MenuTests waits up to 5, and an Open helper steps 10 frames after finding the object. I want one Tap and one Find on GameRun, where StepUntil already lives. Find takes a timeout, so callers that used 5 seconds keep that value.

The tap has to behave exactly as before. It still uses the first Camera found and still adds one began touch, picked up on the next step. Here I call the shared Tap in place of the inline block. The other test classes drop their local helpers and call the shared ones. Open should still settle the same number of frames overall, one inside Find and nine after it. The existing chest test should still reach the InstantBoostPopupScreen within 2 seconds.